When two info messages come close together, the earlier message's timer blanks the popup text early, so the newer message can vanish before its 2.5 seconds are up. Each message should stay visible for its full duration after it is shown.

Right now ShowInfo starts a fresh ShowInfoCor coroutine for every SHOW_INFO event. Each coroutine writes its string into the first Text under infoPopup, waits 2.5 seconds, and then sets that text to empty. It doesn't matter whether a later message has replaced it in the meantime. So if a second message arrives one second after the first, the first coroutine still wakes 1.5 seconds later and clears the second message long before its own timer ends.

I could stop the previous coroutine with StopCoroutine and keep a handle to it. A simpler option is a counter field on the controller that each coroutine increments when it starts. After its wait, a coroutine clears the text only if its number is still the latest one. Older timers then finish without doing anything, and only the newest message's timer blanks the popup. The popup object itself is still never activated or hidden here, and I'll update the comment in ShowInfo to match. A test should pin down that a message sent shortly after another stays visible for its full 2.5 seconds, and that the text ends up empty once that last timer runs out.